Iterating a table with `pairs` still breaks in a few cases. If a weak-valued table loses an entry to `collectgarbage()` while the loop is on it, the traversal errors or stops early. Assigning nil to the slot just past the array end during `pairs` does the same. Also, a key past the end that was set and then cleared can later be pulled back into the sequence, which makes `#t`, `table.insert` and `table.remove` wrong. Traversal should continue, and lengths should stay correct.

When the weak sweep finds a dead value, it calls `RemoveNode` on the node. If a `pairs` walk is standing on that key, the next `next` call can no longer find it. I'd rather clear the value in place with `SetNil` and count it in `gcCount`. The node then stays until a later cleanup pass, probably `CollectNilEntries`, the same way user-cleared entries already linger. That keeps the walk's position valid.

Keeping nil-valued nodes creates a new hazard. `CheckMoveHashNodeToArray` pulls `ArrayLength+1` out of `_intIndex` whenever the key exists, so a cleared node would join the array and make `#` too long. It has to stop at a nil value. The append path also runs `CollectNilEntries` and the move check even when the value is nil. A plain `t[#t+1] = nil` inside `pairs` could then compact nodes out from under the walk. Those calls should only run after a real append. Tests should pin all three cases: a weak-value sweep during `pairs` over string and integer keys, `c[1] = nil` inside `pairs`, and set-then-clear past the end followed by growth, `insert` and `remove`.